The blur routines in the imaging code are harder to read than they need to be. Both the full-color blur and the grayscale blur compute a `kernelSize` local that is never used. They also reuse opaque names such as `wOffset0`, `wOffset1`, `color` and `kKz` for row offsets, byte positions and kernel tap indices. Anyone reviewing or extending the blur has to reverse-engineer what each index means. I want the unused local gone and these indices given names that say what they address. Pixel output must stay exactly the same.

Both blur methods have the same structure. They call `Init()` if `kernel` is null and read the dimensions. One pass splits the interleaved `src.argb` bytes into per-channel planes. A convolution pass then uses `rowCache`, which is indexed by kernel tap and channel value. A final pass packs the `*2` planes back into `dest.argb`. The grayscale variant does the same work with only the `g` channel and writes it to three bytes. Each method declares `var kernelSize = kernel.Length;` and nothing reads it afterward, so it is dead code.

The naming is the real obstacle. `wOffset0` is `y * width`, the start of a row in a one-byte-per-pixel channel plane. `wOffset1` is `y * srcWidth * 4`, the start of the same row in the four-byte-per-pixel buffer. `color` is not a color at all; it is the byte index of the pixel's first component. `kKz` is `k + radius`, the zero-based tap index used as the first dimension of `rowCache`. I'm renaming them to `planeOffset`, `byteOffset`, `byteIndex` and `tap`. Those names say which buffer each one addresses, and that is exactly what a reader needs when mixing plane indexing with byte indexing.

I considered going further, for example folding the two offset computations into a helper or sharing the pack/unpack loops between the color and grayscale paths. I'm not doing that. Both paths are hot inner loops, and a rename-only change is easy to verify by eye. A structural refactor would carry risk for no behavioral gain. The `xOffset` name in the convolution loop is also misleading, since it clamps `x + k` against `srcHeight` and adds `y`. I'm leaving it as is. Renaming it properly would mean untangling the transposed x/y usage in that pass, which deserves its own careful look rather than being bundled into a cosmetic change.

Before deleting `kernelSize` I need to confirm nothing later in either method reads it. Within these methods its only appearance is the declaration. The removal keeps the `if (kernel == null) Init();` call, so initialization of the kernel and, probably, `rowCache` stays untouched. For each rename I have to apply every occurrence consistently within its scope. That covers the unpack loop and the pack loop in both methods, plus the tap index in both convolution loops. These are locals inside nested loops, so nothing outside the methods can reference them and no other file needs to change.

The arithmetic must stay identical. The offsets are still `y * width` and `y * srcWidth * 4`. The byte index is still `byteOffset + (x * 4)`, and components +0 through +3 still map to b, g, r, a. The tap is still `k + radius`. In the grayscale writer, `dest.argb[byteIndex + 0..2]` still all receive `g2`, and the alpha byte is still not written there. I keep that as it is rather than changing behavior under a rename.

A test should pin down that output is byte-for-byte unchanged. That means running both blur methods on a small bitmap with varied per-channel values and non-square dimensions, so any swapped width/height or channel order would show up. The resulting `dest.argb` should be compared against output captured before the rename. Including pixels near the edges exercises the clamped-row path, and the test should cover both the color and grayscale variants.